The Restore Default Settings button on the notification settings page behaves differently from the other settings pages when notification settings are tamper-protected. Its availability check can raise the tamper-protection password dialog just because the button is drawn or refreshed, rather than when the user clicks it. It should behave like the General, Scan and Detections, Protection and VPN pages: stay enabled, and ask for the password only when clicked.

Right now `RestoreDefaultSettingsCommand` passes a CanExecute predicate that calls `TamperProtectionUtils.TamperProtectionLock` with `_policiesService`, `_dialogService` and the `PreferencesNotifications` area. Because it gets the dialog service, that check can show a dialog whenever Prism evaluates CanExecute. That can happen at any time the UI asks, and it has nothing to do with a click. It can also leave the button disabled when the lock reports true. The existing comment even notes that the check runs during CanExecute. I want CanExecute to have no side effects, so I am dropping the predicate and moving the same lock call to the top of `ExecuteRestoreDefaultSettingsCommand`. If it reports a lock, the method returns early. Otherwise the flow goes on to the existing reset confirmation dialog. I am keeping the same area flag and services so only the timing changes. The outdated comment goes too.

The shared restore-command test should include the notification page. It needs to add `PreferencesNotifications` to the protected areas and probably configure `INotificationsSettingsService` so the view model can be opened. It should then check four things. CanExecute returns true for all five commands without adding any dialogs. Executing each command shows a TamperProtectionPasswordDialog, five in a row. After `ResetTamperProtectionConfig`, executing each one shows the SimpleDialog confirmation instead. The dialog-name offsets move to account for the fifth command.